The checkout flow for hand tags no longer matches the rest of the front-desk code. It still takes its prompt and log texts from the old word table, points at a clear-state handler under an outdated name, and picks out the special timeout and show lines by a bill-item field that the merge does not key on any more. The checkout screen should build against the current names. It should show the same prompt and write the same log line. Clock, show, basketball and store-consumption lines should group and merge on the bill as before.

Today the checkout path does four things here. When a hand tag's bill is on the coupon list, it stops with a prompt from BaseWords.KeNeng1. Before it opens the payment window, it writes a log line built from BaseWords.KeNeng72, filled with the operator name and number, the tag's bill number and the bill amount. It registers UnionPayView_delegateClearMethod twice: as the HandGroupManageWindow delegate for whole-group checkout, and as the unionPayView.clearMethod action. When it merges bill_prestore_item rows, it filters on i_commodity_pk against the sentinel values 0, -1, -2, -3 and -4.

All of these rest on names that the surrounding code has moved away from. The neighbouring item-operation views are being moved to take message formats from Constants, for example Constants.MSG96 and Constants.MSG39, and to use descriptive member names. So this file should take KeNeng1 and KeNeng72 from the same place. I still need to check that Constants carries both keys and that KeNeng72 keeps four placeholders in the same order. Otherwise String.Format will throw or log the fields in the wrong order. The clear handler should be named unionPayViewClearMethod in this class, and I should confirm it still fits both the delegate type and a plain Action.

The sentinel filter matters most. The merge logic groups rows by a marker that means "clock over", "show", "basketball over" or "store consumption", not a real product. If that marker now lives in i_item_pk, filtering on i_commodity_pk would still compile as long as the field exists. Every group would then quietly come back empty, and the bill would show the raw lines with no merged totals. So I am changing all five filters together, not only the ones I happen to notice. I considered leaving i_commodity_pk and mapping the marker into it upstream. That would keep two meanings on one field, and the view code nearby already reads item-level names, so keying on i_item_pk is the straighter choice. I should check where bill_prestore_item rows get these negative values to be sure they land in i_item_pk.

There are edge cases in the merge itself. The -1 rows are appended as they are. The -3, -2 and -4 groups reuse their first row as the merged line, and its amount and totals are replaced by the group sums. An empty group is skipped by the count check, so a bill with no such rows is not affected. A real item key should never be 0 or negative. If one were, it would be pulled into a group, so I want to confirm keys are positive. The 0 group is collected into showOverItemList, and I should check how it is used further down. The redundant casts around ToList and the stray double semicolons do not change behaviour, and I will leave them alone.

Nothing else in this file needs to move for this purpose. Callers of the clear handler outside the class, if there are any, probably need the new name too. The other files in the same sweep rename their own members and resource lookups separately.

A test should build a bill with rows keyed -1, -2, -3 and -4 plus ordinary items. It should check that the -1 rows are kept as they are and that each of the other groups collapses into one line carrying the group's sums. A second check should confirm that the pre-payment log text still holds the operator, bill number and amount in order. A third should confirm that closing either payment window still clears the checkout state.